Creating a custom theme setting through the manager API with a media version such as "3.0.0" does not reliably keep that version. The value should be stored and returned when the setting is read back, because themes depend on knowing which media version they target.

The current test for theme settings only posts a name to /api/manager/themeSettings and checks that a reset with all=true clears custom themes. Nothing covers a mediaVersion in the request body. My guess is that the DTO carries the version as a string while the model holds a Semver.SemVersion. The AutoMapper profile has a global string-to-string trim map but no way to turn a string into a SemVersion, so the value probably never reaches storage. I plan to add a global string-to-SemVersion converter in that profile, not a per-DTO member mapping. That way any DTO with a version string benefits. It will parse with SemVersionStyles.Any so looser forms are accepted, and a null string will map to null. I still need to check how an unparseable string surfaces to the caller.

I will extend the existing test instead of adding another one. It will post name "Custom" with mediaVersion "3.0.0" and expect Created. It will then GET the created Location's PathAndQuery and assert that data.mediaVersion reads back as "3.0.0". The round trip pins down both mapping directions. The reset-all assertion stays, so the test name changes to reflect both parts.